The survey score calculation does not build because the query that groups survey question rows by section, question and first answer value does not compile. It should compile and still produce one section/question/answer entry per distinct combination, limited to known sections.

Right now the `GroupBy` call on `srv.GetQuestionsRows()` passes a single-parameter lambda as its second argument and reads `y.Key` inside it. With one parameter, the compiler probably binds that lambda to the element-selector overload, where `y` is a question row with no `Key` member. It cannot match the result-selector overload, which needs two parameters. So the statement fails to compile.

The smallest fix is to switch to the two-parameter result selector `(k, y)` and take `SectionID`, `QuestionID` and `AnswerValue` from the key `k`. That keeps the projection in one place, and the `Sections` enum filter and the later `sectionGroups` grouping keep working unchanged. Projecting through a separate `Select` over the groups would also work but adds a step for nothing.

A test should feed in duplicate question rows and rows from sections outside `Sections`. It should check that exactly one entry comes out per distinct triple and that unknown sections are left out. Rows with no answers make `FirstOrDefault()` return null, and that still needs a separate look.